Several metric conversions in the unit helper class give wrong answers. Area and volume scale by only a single linear factor. The centimetre-to-metre and millimetre-to-metre helpers multiply when they should divide. The pixel-to-length conversion divides by the inch-to-mm factor when it should multiply. Square also throws away precision. Metric users get wrong dimensions and section properties, so all of these must return correct values.

In metric mode, ft2xin2 returns x * Util.mttocm and ft3xin3 returns x * Util.mttomm. Those apply a linear factor to squared and cubed quantities. The English branches show the right pattern: 144 is 12², and 1728 is 12³. So the metric branches need the factor squared for area and cubed for volume. cm_mt and mm_mt multiply by mttocm and mttomm, which goes metres to smaller units, the opposite of what their names say. They need to divide. pxlxxin computes x / Util.intomm / 72. Pixels / 72 gives inches, and inches to mm means multiplying by intomm, so the first division should be a multiplication. Square casts to Single before returning a double, which silently truncates to float precision. Dropping the cast fixes that.

I probably need to check callers that may have compensated for the old wrong factors. Tests should cover round trips (cm_mt of 100 gives 1), area of 1 m² returning mttocm squared, volume returning mttomm cubed, 72 pixels giving Util.intomm in metric mode, and Square keeping full double precision on a non-float-representable value.